The password-input dialog view model has no constructor that initialises its observable text and error fields. As a result its title, hint, button labels, helper text, error message and error flag are probably never set up for bindings to use. It should be constructible with the app's local settings, like its base class, with every field ready to bind.

InputPasswordDialogViewModel declares a set of public readonly INC fields: TitleText, InputHintValueText, CancelButtonText, ConfirmButtonText, ForgotPasswordButtonText, InputHelperText, ErrorMessage and HasError. Because they are readonly, they can only be assigned in a field initialiser or a constructor. Nothing I can find in this class assigns them, so any binding or setter that touches them probably hits null. The base class appears to want an ILocalSettings. I'm adding a constructor that takes Wolf.Core.Services.ILocalSettings, passes it to the base, and creates an NC instance for each field. PromptForInputDialogViewModel gets the same treatment, so the dialogs stay consistent.

I could use inline field initialisers instead. A constructor is still needed to forward localSettings to the base, though, so I keep both jobs in one place. The private fields fieldInput, errorMessage and doNotSetResult stay as they are. Whatever creates this view model, probably a DI registration or a dialog service, needs a look to make sure it supplies ILocalSettings. A test should construct the view model and check that every INC field is non-null and holds its default value.